Each time the USB port list is refreshed, the selection jumps back to the first detected port. This happens even when the port the user had already chosen is still present. A refresh should keep that choice, so the user does not have to pick the port again and risk connecting to the wrong device.

Today executeCheckUSBPorts reads SerialPort.GetPortNames, clears ListeUSBPorts, and refills it. When at least one port is found, it unconditionally sets SelectedUSBPort to ListeUSBPorts[0]. Clearing the collection may also disturb the bound selection, so I capture SelectedUSBPort before the Clear call. After refilling, I reuse that value only if ListeUSBPorts still contains it. Otherwise I fall back to the first entry as before. Keeping the fallback means a port that has disappeared, or an initial null selection, behaves exactly as it does now.

The empty-list branch stays as it is, so SelectedUSBPort keeps its previous value there, and the doc comment is extended to describe the new rule. Contains with a null selection simply returns false, so there is no special case. A test should cover three cases: the selected port is still present after a refresh and stays selected, the selected port has vanished and the selection falls back to index 0, and no ports are present and the selection is left alone.